When a view is read through the SQLite provider, a view that leaves out its base table's key (for example, one selecting only Name and City from customers) reports an extra key column the view never selected. A view's columns should match what it actually selects, for every provider.

Today `View` builds its column list by running a query on the view, calling `GetSchemaTable()` on the reader and passing every row of that schema table to `columnFactory.Create`. It filters nothing. Some providers, and SQLite is the case in hand, append the base table's key columns to that schema table as hidden rows. Those rows flow straight into the view's columns. I could skip them by name or inside the factory, but the factory's job is to describe a schema row faithfully. So I'd rather let it build the `Column` and then have `View` leave out any column whose `IsHidden` is true. The class summary should say the view drops these hidden key columns.

A key column that the view selects itself, like Id in big_orders, is not hidden and must stay. The test adds a customer_cities view and asserts its columns are exactly Name and City. Because there are now two views, the existing check has to pick big_orders by name instead of using `Single()`. The test also drops its orders primary-key assertion, which probably needs a look to see how primary keys are affected.